Several test classes each keep their own private copy of the same helper, one that cuts a host run's output into its separate screen prints. MapToolTests, RunTests and MenuTests each carry an identical copy with the same regular expression. If the screen-print format ever changes, every copy has to be found and edited the same way, and a missed one would quietly split output wrongly in one suite. The splitting should live in one shared place that all the test classes use. What each test asserts should not change.

Right now MapToolTests, RunTests and MenuTests each declare a private static Screens(string output). Each one matches the pattern "--- screen:.*?\n---\n" with RegexOptions.Singleline and returns the matched blocks in order. The three copies are character-for-character the same. The tests index into the result, for example s[0] and s[1], and check for labels and sprites in each block. The copies are not wrong. The trouble is only that the same format knowledge lives in three places, while it belongs with the host runner that produces the output.

HostRun is the natural home. It already starts the host process and has a helper for the last screen print of an output, so "every screen print" sits well beside it. I'll add a public static Screens there with the same pattern and options, so splitting behaves exactly as before. The lazy .*? together with Singleline means each match stops at the first "\n---\n" after its header, which is what lets several prints in one output come out as separate blocks. HostRun's file lacks System.Linq, so I'll add that using for Select and ToArray. I'll write the Regex types with full names there instead of adding another using. A shared base class for the test classes is the other option, but these classes are unrelated, and MenuTests is not IDisposable like the other two. A static helper on HostRun avoids forcing any hierarchy on them.

After that I delete the three private copies and point every call site at HostRun.Screens. That covers the MapTool stage-choice, data-list and reset tests, the RunTests play, steering, pause, item and fall tests, and the MenuTests ones. Some of those classes still use Regex directly elsewhere, such as the Drop-down List label match in MapToolTests. Their Regex and Linq usings probably need to stay. I'll check each file compiles instead of pruning usings blindly.

No new test is needed, because behaviour is meant to stay identical. The existing suites act as the check: if the shared helper split output differently, indexes such as s[1] would point at the wrong block or go out of range, and assertions like "Monster 1 : 1" or the Y/N reset prompt would fail. Those tests should all pass unchanged against the shared helper.